The player-ready screen uses member names that say the wrong thing. Building the single menu item goes through GetItems. Each billboard is drawn with ComputeTransform, which sounds like a pure matrix calculation, not a draw. Input is read through IsMenuSelect and IsMenuCancel. The same members are being renamed across the project so that each name says what the member does. This screen should follow the new names, so it keeps compiling and reads the same way as the other screens. Its behaviour must not change.

In its constructor, PlayerReadyScreen adds one MenuItem built from StringTable.Get(286208920) to the list that GetItems returns. Each frame it sets alpha on the background, status and header billboards and then calls ComputeTransform(ref view, ref projection) on each. That call is what actually renders them, so the name misleads anyone reading the screen. Input handling loops over players. For the controlling player, select triggers OnItemConfirm(0, source) and cancel triggers OnConfirm(source). For any other player, the first to press select takes the secondPlayer slot, and only that player can cancel to free it again.

The members behind these calls are being renamed together: GetMenuEntries, Draw, IsConfirmPressed and IsCancelPressed. The other screens, SaveSlotScreen, MainMenuScreen4, GameplayScreen and the tile backdrop, are moving to clearer names in the same pass. If this file kept the old names it would stop compiling. Each call site swaps straight to its new name with the same arguments. I won't keep the old names as aliases, because that would leave two vocabularies in the codebase.

I need to keep the order of the checks, the `out source` usage, the `!secondPlayer.HasValue` guard, and the `player == secondPlayer.Value` guard exactly as they are. A test, or at least a manual run, should confirm three things. The controlling player's confirm and cancel still reach OnItemConfirm and OnConfirm. A second controller can still join and leave the slot as before. All three billboards still draw with the same fade. I also need to search the rest of the project for any leftover uses of the old input and draw names.